Three problems in the list view need fixing.

First, when a list fails to load (for example because the server rejects a filter), filtering stays dead: clearing the bad filter does nothing, and Refresh does not bring the list back.

Second, the status panel stays open after moving to a list that has no statuses. Unticking the Status box hides the tree but leaves its space behind.

Third, refreshing a grouped list loses the user's own sort column.

After a failure, clearing the filter and refreshing should restore the list. Hidden panels should give up their room. Refresh should keep both the sort and the groups.

The load path sets `_disableFilters` while it loads. Today it turns it back off only on success: the comment in the load path says so outright, and the catch branches leave it set. `ClearData` runs after a failed load and drops the columns and status captions, but filters stay disabled. So a user who clears a refused filter gets no new query. The simplest fix is to reset the flag inside `ClearData`, so every failure path that empties the grid also re-arms filtering. Refresh has a related problem. After a failure the grid has no columns, so `SaveTempSettings` would write an empty layout over the good one. I mean to skip saving when `gridView1.Columns.Count` is zero and only copy the active filter string into `_currentFilter`.

For the status panel, `DisplayList` sets row 2 of `tableLayoutPanel1` to 80 whenever `DataObject.HasStatus` is true, and nothing collapses it for a list without statuses. `DisplayRibbonForList` zeroes it only for non-SmartList types. The Status checkbox separately toggles just `groupStatus.Visible`. That gives three places deciding one layout. Rather than add a fourth special case, I'll move it all into one `ArrangePanels` method, called from the checkbox handlers, `DisplayRibbonForList` and `DisplayList`. It will derive visibility from the Lists, Columns and Status boxes plus whether the tree has nodes. It will also read the trial-balance details row (row 1, set to 150 for those types) so the status row can take the full height when it is alone. For that to work, `DisplayList` must clear `treeStatus` when a list has no statuses, so a stale tree doesn't keep the row open.

For sorting, `SaveTempSorting` takes `SortedColumns[0]` and stores its `AbsoluteIndex`. Grouped columns are sorted too and come first, so with a group present it saves the group column instead of the user's sort. The index is also fragile, because the next query may return columns in a different order. I'll pick the first sorted column whose `GroupIndex` is -1 and store its `FieldName`. That changes `_tempSortColumn` to a string with empty as the "none" value. The code that restores the sort probably looks the column up by index, so it still needs a look and must resolve by name.

Tests should pin these behaviours down:
- After a refused filter, clearing filters and then Refresh shows the full list again.
- Opening a list without statuses hides `groupStatus` and leaves row 2 at height 0.
- Toggling the Columns and Status boxes hides only their own panel.
- Refreshing a list with a descending sort on one column and a group on another keeps both.